In the text-mesh colour setup, the base colour is copied into a throwaway local `c` just so its red, green and blue channels can be converted to the inline colour tag. This adds noise for no reason. The code should read the channels straight from `baseCol`, and the `^C` tag it produces must stay exactly the same.

Right now the block sets up the text mesh with inline styling and white as the mesh colour. It then copies `baseCol` into a local `Color c`. Each of `c.r`, `c.g` and `c.b` is multiplied by 255 and floored with `Mathf.FloorToInt`. The three values are formatted as two-digit hex and wrapped into `^C…FF`. `Color` is a struct, so `c` is just a copy. Nothing between the copy and its use changes anything, so the local only adds a name. I'll drop it and read `baseCol.r`, `baseCol.g` and `baseCol.b` directly. The comment's example about (1, 0.5, 0) becoming `^CFF7F00FF` still describes the result correctly.

This doesn't change behaviour. The arithmetic is still floor, not round, so 0.5 still gives 7F. I also keep alpha hard-coded to FF. A test should check that a known base colour produces the same tag string as before, for example the comment's example colour giving `^CFF7F00FF`.